The eatery detail screen misbehaves in two cases. One is when the user leaves it before the eatery finishes loading. The other is when there is no stored copy and no connection, so the eatery comes back empty with no images. In both cases the screen should hide the loading indicator and show nothing, not fail.

After the awaited GetEateryAsync call with UseOnlineFirst, the fragment goes straight on to use _eateryDetail. It sets ActionBarManager.SHARE_URL from its ShareUrl and then builds the screen. Two things can break that. First, the fragment may have been detached during the await, so View is null. Second, with nothing cached and no network, the manager returns an empty object whose Images is null, and later code probably assumes it is filled. Either case can throw, and the loading spinner is left on.

I add a guard right after the await: if View is null or _eateryDetail.Images is null, call AndroidUtils.ShowLoading(false) and return. This matches the inn and shop detail fragments, so the detail screens behave the same way. I test Images rather than the object itself for null, because the comment I am adding says the not-loaded result comes back empty, not null. The check comes before SHARE_URL is assigned, so a failed load returns without setting a link from the empty eatery. Tests should cover two cases: an offline load with an empty cache hides the loader and returns quietly, and navigating away mid-load does not crash.